Labels can't yet be tied to a kind of creature tag link, and events have no way to value the pairs a label connects. Labels also have no way to be locked again once unlocked. We want each label to say which link kind it describes and how much each linked pair adds to an event's action value. Labels should also be lockable again as well as unlockable. This matters for the new creature tag-link system.

Right now LabelDefinition holds its display data: Hidden, the active and passive name keys, and a Key that falls back to the lowercased asset name. Unlocking goes through the inherited Unlock. Creatures now save TagLink entries between each other, so I want a label to carry a TagLinkType field naming the link kind it stands for. I also want an int ActionValue, with a tooltip saying it is added to an event's action value for each pair the label links. Putting these on the definition keeps the tuning in the asset, so event code doesn't need a hardcoded table.

For locking, I'm adding a SetUnlocked(bool) helper. When true it calls Unlock. When false it removes UNIQUE_ENTITY_ID from UnlockedIDs. That way callers, probably load or reset paths, can set the state directly without branching themselves. Removing an ID that isn't in UnlockedIDs should be harmless, but I still need to check what collection type UnlockedIDs is. The event code that sums ActionValue over linked pairs is elsewhere and still needs checking. Tests should show that SetUnlocked(false) after Unlock leaves the label locked, and that SetUnlocked(true) unlocks it.